Several methods in the toolpath-generation code use terse or misleading local variable names. Examples are `cI`/`cU` for per-pass cut-in depths, `lp` for a closed toolpath, `n` and `o` for reflected tool parameter values, `temp`, `cnt`, `ct`, `route2`, `d2DPoint`, and a direction vector called `location`. These make the thread-milling, bridge placement, text toolpath, sharp-knife and cleanup-pass code harder to read and review. Please rename these locals so each name says what the value is. Behaviour must not change at all: the same toolpaths, bridges and cleanup passes should come out for every input.

The code I'm touching works correctly. Its problem is readability. In the thread-mill pass loop, `cI` and `cU` hold the cut-in at the top and bottom for pass `i`. They are computed as `(cutInTop - cleanupPassThickness) / numPasses * i` and the same formula with `cutInBottom`. Nothing in those names says "top" or "bottom" or "this pass", and `cU` is especially unclear. I'll call them `passCutInTop` and `passCutInBottom` so the call to `GenerateThreadMillRegularPath` reads plainly.

In the bridge-placement code, `lp` is bound by a pattern match on `ClosedToolPath` in one branch and by an `as` cast in the other. There it drives `lp == null && toolpath.IsVCutReversePath` and `lp != null`. I'll rename it `closedToolpath` in both branches. The two branches are separate scopes, so using the same name in each is fine. Both declarations have to be renamed in step so the null checks and the `StartSegmentNumber`/`StartPositionOnSegment` reads still refer to the right variable.

The text toolpath code is the worst case. `location` actually holds a unit direction built from `text.Angle` in radians, while `d2DPoint` is the real location. I'll rename them to `direction`, `baseLocation` and `baseVector`. The end point stays base plus direction times `textLength` times `scale`, and the line still runs from the base location.

In the sharp-knife setup, `n` is reused three times for reflected property values and once for the cut-width lookup, and `o` holds the reverse-direction value. I'll use `cutWidthValue`, `reverseValue` and `propertyValue`. `propertyValue` can be reused because each use sits in its own `if (prop != null)` block. The checks must stay exactly as they are: `is double` for the numeric values and `!= null` followed by a cast for the bool. Tightening the bool check would be a behaviour change, which is out of scope.

The remaining renames are smaller. `temp` becomes `toCenter`, the vector from the last offset point to the centre. `route2` becomes `reversedRoute`, since it is the duplicated route after `Swap`. `cnt` becomes `routeNumber`, a 1-based counter that is incremented before use. Its guard `bridgeListList.Count >= routeNumber` and the index `routeNumber - 1` must keep the same off-by-one relationship. `ct` becomes `centre`, matching `arc.Centre`.

I'm deliberately not restructuring anything. The repeated reflection blocks could collapse into a helper, but that would mix a refactor into a pure rename and make review harder. Every renamed identifier is a local, so callers outside these methods are unaffected. I still need to check that no new name collides with an existing local or field in the same scope, for example `direction` and `centre` against any members. For testing, existing toolpath output tests should pass unchanged. If there are golden-output tests for thread milling, bridges on closed and open V-cut reverse paths, text toolpaths and multi-route cleanup passes, they are exactly what should pin this down. The compiler will catch any rename I miss.